The test for the built-in Shuriken command only checks its action list through a helper. It never drives the search window the way a user does. So it would miss real breakage. Examples: Tab not reaching the action slot, the slot offering different actions than the subject's list, or picking an action failing to run it. I want the test to go through the UI. It should open the search window with the hotkey and type the command name. It should tab to the actions and check the default action and the full set there. Then it should pick About and confirm the about dialog appears.

Today the test reads the Shuriken item's actions through the ActionNames helper. It asserts "Settings" as the default and the sorted names About, Exit, Open Log File, Reveal, Settings. That exercises the data, not what the window shows. The form's check for whether an item has actions uses item.GetListOfActions().Count. The action slot, though, lists the subject's own actions plus the plug-in actions for it, so the two can disagree. I'll change that check to look at m_ParentForm.ActionSlot.InitialDisplayItems instead. The comparison against "Show Date Time" also casts to QNStoreItem for no reason, since Icon is on IStoreItem. I'll drop the cast.

For the new flow, I make sure the main form is hidden. Then I fire ShowHideAction with the Hotkey reason, type "shuriken", and press Tab. GetCurrentDisplaySlotIndex should be 1. I read the ActionList from ActionSlot.InitialDisplayItems and check that the entry at DefaultActionIndex is "Settings" and that the sorted names match. Then I type "abo", press Return inside CloseDialog, and expect the frmAbout window titled "About Shuriken". The Open Log File assertion that follows stays as it is.

Tab needs support code too. The test harness's Press sends KeyDown/KeyPress, but a real Tab goes through the form's ProcessDialogKey and moves focus. So Press should call ProcessDialogKey for Tab. That exposes a label problem. Turning off ControlStyles.Selectable is probably not enough under Mono, where selecting a label without a focusable link recurses endlessly. Overriding Select to do nothing avoids this.